Every Android activity repeats the same OnCreate boilerplate: call the base, set its layout, then fetch its view references. Tabbed screens also repeat the tab-button wiring and first-tab logic. The duplication invites drift. Each view should only declare its layout and any screen-specific behaviour.

Today ForgotPasswordView derives from BaseActivity and overrides OnCreate only to call base.OnCreate, SetContentView with forgot_password_view, and GetRefs. Many other views do exactly the same, among them ChangePasswordView, UpdatePasswordView, TeamRequestsView, SalesInvoiceDetailsView and ReviewContractWorkerView. The tabbed LeavesMainView and ExpensesMainView also hand-wire the btnTabSummary and btnTabRequests clicks, and they navigate to the first tab only when bundle is null, so a re-created activity keeps its tab. I move all of this into a shared LoadOnceActivity base. Each view passes its layout id through the constructor, and the base sets the content and gets the refs. A ShowTabs helper on the base keeps the bundle-null rule for tabbed screens.

Passing the layout id through the constructor lets a simple view drop OnCreate entirely, and with it the Android.OS using. I prefer that to an abstract layout property because the constructor makes the layout a required argument. Views with extra behaviour, such as the tabs in LeavesMainView, keep their overrides and still must call base.OnCreate first. The remaining views still need checking. A test should show that each screen inflates its layout, has its refs set before they are used, and shows the first tab only on a fresh create.